The level-lookup code in the `levels` component is harder to read than it needs to be. Every accessor wraps the `Resources.Load(...) as GameObject` expression in redundant parentheses. `level_baadi`, which advances to the next level, carries a local counter that is always zero and guards everything behind a check that is always true. That dead scaffolding hides what the method does. I want this code tidied so that a reader sees the real logic directly. Behaviour must not change: the same level codes are produced, and a final level still clears the code.

Each accessor in this class works the same way: `jayeze_y_e_level`, `zarbolmasal_e_level`, `size_zarbolmasal_e_level`, `mani_e_level`, `size_mani_e_level`, `mani_darad` and `level_bede`. It loads the prefab named by `last_level_code` through `Resources.Load(..., typeof(GameObject))`, casts it with `as GameObject`, and reads a field off `level_.marhale`. The whole right-hand side is wrapped in an extra pair of parentheses. Those parentheses do nothing, because assignment binds looser than `as`. They make the reader stop and wonder whether grouping matters there.

`level_baadi` has a bigger problem. It declares `int num = 0`, never changes it, and then wraps its whole body in `if (num == 0)`. The condition is always true, so the wrapper is dead structure. Inside are two ifs. When `marhale.akhar` is false, `last_level_code` becomes the prefab's name parsed with `Convert.ToInt32`, plus one. When `akhar` is true, it becomes the empty string. Removing `num` and its guard leaves exactly those two branches, one indent level shallower, with the existing comments kept.

I could merge the two `akhar` checks into a single if/else, or compute `level.GetComponent<level_>()` once and reuse it. I'm holding back on purpose. Keeping both checks in their current order means the second check re-reads `akhar` after the first branch has run. The first branch only assigns `last_level_code`, and `level` was loaded before either check, so the second read sees the same value. An if/else would therefore behave identically. Still, this pass is strictly about removing noise that carries no meaning, and the smaller the structural change, the easier it is to confirm that nothing moved. The repeated `GetComponent` calls in `level_bede` and the accessors are left alone for the same reason. Caching the component, or the `mored`/`kaghaz` lookup chain, would be a separate change.

The edge cases are all inherited, and I'm not altering them. If `last_level_code` names no prefab, `Resources.Load` returns null and the `GetComponent` call throws, as it already does. That includes the empty string left after a final level. A non-numeric prefab name still makes `Convert.ToInt32` throw in `level_baadi`, as the existing comment says. No callers need updating: every public signature stays the same, and the `level` field is still assigned on each call, so anything that reads it afterward sees the same object.

A test should pin down the observable results of `level_baadi`. With a level whose name is numeric, such as "41", and `akhar` false, `last_level_code` should become "42". With `akhar` true, it should become "". Each accessor should return the corresponding `marhale` field for the loaded level. Running those checks before and after the cleanup shows the refactor kept the behaviour.